The textured circular mesh built by createTexturedCircularMeshObject ignores its radius: every disc comes out as a unit circle whatever size is asked for. Discs should have rim vertices at the requested radius, while their UVs still cover the full texture disc.

Today the vertex loop rotates Vector3.up by pulseRate*(i-1) around Vector3.back and stores that unit direction as the rim vertex. The radius parameter is never applied. The UVs are derived from vertices[i].x and .y, so they currently land correctly in 0..1. If I just scale the vertex, the UVs would scale too and run outside the texture. So I keep the unit direction in a local, rim, and set the vertex to rim * radius. The UV stays built from rim, centred at 0.5,0.5 with radius 0.5. The centre vertex and the triangle fan are untouched.

The existing render test passes radius 1, which hides the bug. I'll change it to 2 and expect Vector3.up * 2 at index 1 and Vector3.right * 2 at index 11. The UV at index 1 should still be (0.5, 1), and the vertex count of 41 and the triangle tail 0, 40, 1 should be unchanged. Callers that relied on the unit size with some other radius value probably need a look.